In the viewer's drawing code, some names say the wrong thing. The cuboid and prism parse-and-draw methods both store their shape in a local called `myCube`, and the cross-shape drawing method is misspelled as "CrossFrom". Readers are misled about what each piece of code draws. The names should match the shapes. Behaviour must not change.

In the cuboid path I build a `Cuboid` and call `DrawCuboid` on it. In the prism path I build a `Prism` and call `DrawPrism`. Both keep the object in a local named `myCube`, probably copied over from the cube parser further down. Nothing breaks, but someone reading the prism method could easily think it draws a cube. I'll rename the locals to `myCuboid` and `myPrism`. These are plain local renames, so the layer lookup, the `_counterC` increment and the draw arguments all stay exactly as they are.

The shape-drawing class has a method spelled `DrawCrossFrom` that is called when the point list has 12 entries. I'll rename it to `DrawCrossForm` and update that call site in the same pass. It is public, so other callers in the project still need a search before I finish. Renaming the locals needs no tests. For the method, a build is enough to confirm every reference is updated, and drawing a 12-point shape should still render the cross as before.